The hero's skill tree cannot tell when the next level of a skill is out of reach because another skill it depends on is too low. Skills now come with requirements from the dictionary, and heroes carry saved skill sets. The tree needs a yes/no answer for the hero's current skills and for any saved set, so that blocked nodes can be dimmed.

DataHelper currently offers user and city lookups but no way to check a skill level against its prerequisites. The dictionary's HeroSkill now carries a list of Requirements. Each one says that from a given Level of this skill on, the skill SkillId must have reached SkillLevel. HeroData also gains SetSkills, keyed by set id. The tree's binding wants one boolean for "skill, level asked, hero". It will call this with the hero's current level plus one and dim the node when the answer is true. A second variant should check against a saved set.

I'll write one private helper that takes a plain skills dictionary, with two thin public entry points. One passes hero.Skills. The other looks up the set in SetSkills and falls back to hero.Skills when the set id is unknown. This avoids copying the requirement logic. A requirement applies only when its Level is less than or equal to the level asked. A skill the hero lacks counts as level 0. A skill id missing from the dictionary counts as a problem. Tests should cover these cases:
- A requirement whose Level is above the level asked is ignored.
- A requirement at exactly that level applies.
- A missing prerequisite skill reads as 0.
- An unknown skill id returns true.
- An unknown set id falls back to the hero's own skills.